The 3D view offers no way to ask how deep the drawn scene is at a given pixel. Code that needs to locate what lies under the cursor, such as picking, measuring or zooming toward a point, cannot get that information. We want to read the depth of one pixel or of a rectangle of pixels, with the origin at the bottom of the view. Each value should run from 0 (near) to 1 (far, or nothing drawn). Reading must not fail when no render context is available.

Separately, the display mode that means "there is no render context" is currently named as if it meant "nothing". Its name should say plainly that no render context exists. Every check against that mode should keep its meaning under the new name.

This class guards its fixed-function OpenGL work with checks against the display mode of mModelAfbeeldingenImpl. These checks cover material setup, drawing the axes, the orientation indicator, the projection and modelview loading, and the light source setup. When the mode is Geen, those calls are skipped because there is no render context to issue them to. The name Geen reads as "draw nothing", when it really means "no render context". The enum is being renamed to ZonderRC, alongside the other enum clean-ups in the project, so every comparison here has to follow. The logic does not change: `!=` stays `!=` and the early `==` returns in TekenOrientatie and StelLichtbronIn_VluchtigeInstellingen stay early returns. The other files doing the same comparison, and the places that construct Afbeeldingen with a mode, need the same treatment, or the build breaks.

The new capability is reading the depth buffer. I am adding two public overloads of LeesZBuffer. One takes a rectangle given by inclusive corners (X0, Y0) to (X1, Y1) and returns a double per pixel, row by row starting at Y0. The other takes a single pixel and delegates to the rectangle version, taking element 0. This keeps one code path. Y counts from the bottom because that is what glReadPixels uses. Converting to a top-origin coordinate here would hide that from callers who already work in GL window space, so I am documenting it instead.

The read goes through ActiveerRC. It only calls wglMakeCurrent when the context is not already current, and it returns false if there is no render context. I fill the float buffer with 1 before reading. If activation fails, the caller then gets "far / nothing drawn" for every pixel instead of an exception or zeros. Zeros would falsely suggest an object right at the near plane. I read GL_DEPTH_COMPONENT as GL_FLOAT and convert to double with Array.ConvertAll, so callers deal in the same precision as the rest of the geometry code. The values are window depth, not linearised distance. A caller wanting a world position still has to unproject with the camera matrices.

There are edge cases. The corners are expected in order. If only one of the two ranges is reversed by more than one pixel, the computed length is negative and array allocation throws. If both are reversed by more than one pixel, the product is positive, but glReadPixels then receives negative sizes. That probably just raises a GL error and leaves the 1s in place. I am not adding normalisation; the contract is inclusive, ordered corners. Pixels outside the window are undefined territory for glReadPixels, so callers should clamp. I still need to confirm that the GL class exposes glReadPixels with a float array overload and the GL_DEPTH_COMPONENT constant, and add them if not. The read also depends on the depth buffer still holding the last frame. Calling it after a buffer swap on some drivers may return stale or cleared data. It should probably be used right after drawing or on a context that preserves the back buffer.

I considered returning float[] directly to avoid the conversion. However, the rest of the public surface of this class works in doubles, so doubles keep callers simpler.

A test should pin down a few things. Without a render context, both overloads return 1 and the rectangle version returns width times height entries. After drawing an object centred in the view, the centre pixel reads less than 1 and an empty corner reads 1. Rows come back ordered from Y0 upward, which can be checked by drawing something only in the lower half. A separate check should confirm that the renamed mode still suppresses all fixed-function calls when no render context exists.